In the reaction service interface, the query argument of GetAllAsync is named `reaction`, the same name SaveAsync uses for an actual ReactionEntity. That misleads readers and anyone passing named arguments. The parameter should carry a name that says it holds query and filter criteria.

The interface takes a ReactionQueryModel in GetAllAsync but calls the parameter `reaction`. SaveAsync, the very next member, also uses `reaction`, for a ReactionEntity. The name suggests an entity where the value is really paging and filter input. I'm renaming the parameter to `queryModel`, which matches its type. The type, order, return type and every other member stay exactly as they are, so callers that pass arguments by position see no change.

A C# parameter name is part of the interface's source contract for named arguments only. Any caller that writes `reaction:` against this interface would stop compiling, so I need to search for that. Implementations are free to keep their own parameter name, but the implementing service probably should rename its parameter too for consistency, and that still needs a look. There is no behaviour to test. A successful build of the solution is the check that matters.